The test harness can start a match and drive the cars, but none of the skill, prop or obstacle gameplay can be exercised. No obstacles stand on the track, no skill props appear, and there are no pixel pickups. Each car's skill effects are bare placeholders, so firing a skill has nothing real to work with. We want tests to cover this whole loop: breaking an obstacle counts the task, leaves pixels that add mass when picked up, a prop hands over its skill, releasing the joystick fires it, and props respawn. All of it should run without errors.

Today the registry names Actor.allKillEffect as seven numbered placeholders, allKillEffect_0 onward, just as it still does for skillModeShow and skillShowIcon. Nothing under the car carries any behaviour for them. The car prefab gets only its tag, a Rigidbody, a BoxCollider and the Player or enemy components. The map gets ground pieces, the Water dead area, the Edge wall and the camera. There is no obstacle, no RefreshProp, no SaeneObstacleManager, and no prefab registered for the skill props or for the pixel at FrameWork.MapMgr.PixelPath. So any code path that touches a skill effect, a prop or an obstacle has nothing to load or find.

The skill effects need to be real children of each car, and I'll give them the names the game uses: myHuDun for the shield, then DiLei, DaoDan, ChongCi, BingDan, YouQiTong and YanWuDan. The shield is different from the rest. It gets a SkillEffectDestory, while the other six get a Rigidbody, a BoxCollider and a SkillEffectManager. The car also needs effectGuangQuan, with its own SkillEffectManager. skillModeShow_5 and skillModeShow_6 need a MoveCurve, because the oil drum and smoke models fly in a curve. I'll build these children before the actor components, so the actor's name lookup probably finds them when the components are wired. Afterwards I switch every template off, along with the icons and effectGuangQuan, so nothing collides or shows until a skill is actually used. Keeping the numbered placeholders is not enough. Firing a skill needs real components on those objects, and the names should match what the game code expects.

Several fields are filled by the game when it creates an effect, not by the scene: SkillEffectManager.parent, actor and cCPar, SkillEffectDestory.actor, and MoveCurve.startPosPont and targetPosPoint. The harness should leave those links null rather than guess them. RefreshProp.allSkillProps is also declared as a null link. I then assign it directly from Resources, one prefab per skill, as SkillProp_0 through SkillProp_6. Each prop is tagged Prop and carries a BoxCollider and a Prop component. RefreshProp's spawn positions live in a private field oddly named "postion", which I set through reflection to two points. The pixel prefab gets the Pixel tag, a BoxCollider and a PickUpItem.

For obstacles I'll place tree_0, Cone_1 and TirePile_2 under Map/Obstacles, tagged Obstacle, each with a BoxCollider and an Obstacle component, spaced along a row. I build them before the SaeneObstacleManager on Map/Obstacles, so that its racetrackAllObstacles name lookup resolves to them.

There are a few edge cases. SkillEffects drives both the prop prefab loop and the template loop, so the skill indices stay in step. Index 0 has to be special-cased because the shield's component differs. With two spawn points, the respawned prop count should settle at two. The table lookup for the tree's pixel count, Table_obstacle.data[1], is what the game uses, and I'll trust it rather than reinterpret it. I'll also need to check that Enumerable and BindingFlags are available in this file's usings.

The tests should pin the full loop. Touching tree_0 should bump task 3 and achievement 3. It should spawn as many pixels as obstacle_number for that entry. Picking one up should add block_quality to the car's mass and remove the pixel from the list, and after a moment the tree should be gone or inactive. Touching a prop should set curKillIndex to the prop's skill, set killIsProp and show killShowBuffPar. Pressing and releasing the joystick should clear both and activate exactly one SkillEffectManager for that skill, whose actor is the player. After about eleven seconds, Map/Props should hold two children again, and Engine.Errors should stay empty throughout.